The battle controller exposes its audio component through a public field whose name is misspelled as "auidoManager". Every caller has to repeat the typo: the settings panel, the skill system, the player and the lobby screen tests. It is hard to find by search, easy to mistype, and it spreads to new code. The Player class has a similar problem with two misspelled effect methods, "SonwEffect" and "ResnumeEffect". I want these members spelled correctly everywhere they are used, with no change in behaviour. Music, tick, jump, sword and skill sounds should play exactly as they do now.

MultiBattle holds a public, inspector-hidden field of type AudioMar. Awake fills it with GetComponent<AudioMar>() and uses it to switch between lobby and game music. That happens when a match starts, when it ends, and in the leave-battle paths. The timer's countdown also uses it to call PlayTick. The field is misspelled "auidoManager". Nothing breaks because of it. The name is simply wrong, and since the field is public, every other class that plays a sound reaches it through MultiBattle.instance.auidoManager and copies the typo.

The fix is a straight rename to audioManager. I rename rather than add a correctly spelled alias property beside the old field. Keeping both names would mean two ways to reach the same object, and the misspelled one would keep being copied. The field is marked HideInInspector and filled in code in Awake, so the rename probably does not lose any serialized value in scenes or prefabs. Still, I want to check that no scene or prefab data depends on the old name. I keep the type name AudioMar as it is. Renaming a MonoBehaviour type means renaming its file and fixing script references, which is a separate, riskier change.

The rename has to reach every caller, or the build fails. Those callers are SettingPanel's background-music toggles, SkillSystem's PlayBth calls, Player's PlaySword and PlayJump calls, and the lobby screen test that reads _audioSource. While I am in Player, I also rename SonwEffect to SnowEffect and ResnumeEffect to ResumeEffect. The SnowEffect trigger component calls both, so I update it in the same step. Its doc comment should now say Player.SnowEffect, so the method is not confused with the class of the same name. In that trigger I also rename the local userInfomation to player. Anything that invokes these methods by string, such as SendMessage or an animation event, would not show up as a compile error, so I need to search the project for those names.

No behaviour should change. The existing lobby screen test already toggles background music and asserts that the AudioSource is playing a clip whose name starts with "LobbyMusic". Once it compiles against audioManager, it pins down that the renamed field still points at the working AudioMar component. If that test passes and the project builds, the rename is complete.